The Lansazo.WcfService sources carry `using` directives for namespaces they do not use, such as Lansazo.BusinessEntity, Lansazo.FacturacionElectronica and Lansazo.Utilidades.Generales. This clutters every file and hides which assemblies the service actually depends on. I want those imports gone, with the service still compiling and behaving exactly as before.

Several namespaces are imported at the top of this partial `Common` file but are probably never referenced in its body: Lansazo.BusinessEntity, Lansazo.FacturacionElectronica and Lansazo.Utilidades.Generales. The same leftovers run across the other WcfService files, along with Microsoft.Synchronization, Simple_Crypto and Lansazo.CargaDatosDemo. Removing them makes the real dependency set visible. It may also let project references be dropped later, but that needs its own check.

I am only deleting directives and leaving the code untouched, but behaviour can still change if a call then binds to a different overload or extension method. The risk is a type or extension method that resolves only through one of these namespaces. Because `Common` is partial and split across many files, each file has to compile on its own imports. Lansazo.Utilidades itself stays. The test is a clean build of the whole service with no new errors or ambiguous-reference warnings, plus the existing service tests passing unchanged.